When salespeople are assigned per line and no header salesperson is selected, a new row is meant to inherit the previous row's salesperson. This works from the third row on, but the second row comes up blank. The second row should inherit from the first, as every later row does.

In the line-level salesperson branch, when `_isSPLineLevel` is on and `SelectedSalesPerson` is null, the code copies `SalesPerson` from `ElementAt(row - 1)` only when `row - 1 > 0`. That means `row >= 2`, so row 1 never takes from row 0. It falls through to `SelectedSalesPerson`, which is null here. The existing comment even records this. The bound is simply off by one. The real guard needed is that a previous row exists, which is `row > 0`. I'm changing only that condition and updating the comment, and I'm not changing the fall-through for row 0, which has no previous row to copy from.

The same `row - 1 > 0` check is copied into the other line-entry view models: ProcessDocDTEntities, SalesEntities, and FreehandEntites, where the last one copies `SalesName` and `PreviousSalesPerson`. Those get the same fix so every screen behaves the same way. A test should add a second line after choosing a salesperson on the first and check that row 1 takes it. It should also check that row 0 still gets the header value.